The doctor's diary in the ARM has an action for starting a new primary outpatient examination of the selected event, but choosing it does nothing. Doctors have to leave the diary and start the examination some other way. The action should create a main examination for the diary's event. It should be authored by the ARM's current post and dated with the ARM's date, and filled from the diary's episode data when there is any. It should open in the same way the diary already opens examinations. Once the form returns the examination, it should be saved and the diary reloaded.

The action class has a resource-backed image property but no Action override, so invoking it does nothing. Its siblings in the diary are getting real actions too: the repeated examination, the milk recipe, the recipe and the treatment appointment. Only the repeated examination follows this pattern. Read CurrentMEData and CurrentPost from the ARM attributes, build or clone the object, open it through OpenFormProcess with Context and Pattern, and on a non-null result call ArmSave with Merge and then RefreshData. I'll follow that pattern so the diary stays consistent.

The primary examination differs from the repeated one. There may be no episode yet, so CurrentMEData can be missing, and I read it with `as` and not a hard cast. The DataObject here is the AMBULANCE_EVENT. I create a MEDICAL_EXAMINATION_MAIN in the event's apartment and link it to the event and the event's ambulance card, adding it to AmbulanceRecords. I set Post, ExaminationDate, PostingDate, ExaminationTime and MedicalExaminationType = 0. When episode data exists I call MEDICAL_EXAMINATION.FillMedicalExaminationFromData.

I could simply call OpenFormProcess.Run, as the repeated examination does. That would lose the parameters the diary passes when it opens an examination outside a division card: externalExamination, Division, CurrentPost and CurrentDate. So I build the process with Create, set those parameters, and take the result from process.Run()[process]. The Division parameter uses a null-conditional, because CurrentDivision may not be set. I assume CurrentPost is always present.

A test should check that cancelling the form saves nothing and skips the refresh. It should also check that with no episode data the examination opens unfilled and without failing. On a successful return there should be a merged save, the diary should show the new examination, and the date and time should match the ARM's.